The console misreports the periodic task. Both the shutdown message ("Shutdown Periodic Task ...") and the status overview line ("Periodic Task : RUNNING/STOPPED") show the watchdog's running state instead of the periodic task's own. So the console can print OK after shutdown, or RUNNING in the status overview, when the periodic task did something else. Separately, in the I/O test menu, choice 3 has a duplicate second branch that can never be reached. That dead code should go.

After calling PeriodicTask.Shutdown(), the shutdown sequence prints TIMEOUT or OK based on Watchdog.IsRunning. The status overview does the same, showing RUNNING/STOPPED for the periodic task from Watchdog.IsRunning next to PeriodicTask.Count. It looks like a copy-paste from the watchdog line. The reported state has nothing to do with the component it is labelled as. I'll switch both places to PeriodicTask.IsRunning. I'm assuming PeriodicTask exposes IsRunning the way the other services do (for example TBSDriver.IsRunning), but I need to confirm it exists and really reflects the worker's state after Shutdown(). If it doesn't, the TIMEOUT/OK result would still be meaningless. The comment above the status line about the task count stays accurate.

In the command menu there are two else-if branches both testing cmdRes == 3. The first prompts "DI index (0..1)". The second, which prompts "COM Driver index (0..1)", can never run. I'll delete the second branch, not renumber it. I don't know which option value COM drivers were meant to use, and guessing could change menu behaviour. Whether a COM driver option is still wanted needs a separate look. To test this, confirm that shutdown reports OK once the periodic task stops even while the watchdog is still running. Also confirm that the status line follows the periodic task's state, not the watchdog's.